The document windows (payment order, cash-in, reconciliation statement, material income and others) look up their captions and messages through a bare `Resources` name. That name currently means two different things: sometimes the core string resources, and sometimes, as `Resources.Resources`, the business-object resources. The lookup is ambiguous and easy to break, so another project adding or importing its own `Resources` can stop these windows from compiling or make them show the wrong strings. Every resource reference in these windows should name its source explicitly. The labels and messages users see must not change.

PayOrdWindow builds its whole layout from resource strings. The caption, date and number fields, the payer, debit, receiver and credit groups, the sum fields and the ribbon's JumpTo button all use `Resources.Something`. Some of these, such as `Resources.PaymentOrder`, `Resources.DateWord`, `Resources.Bank` and `Resources.SummaInWords`, come from the core resource set. Others use a double form, `Resources.Resources.TransDate`, `AccountN`, `WithCurr`, `NCOnly`, `AnalyticGroup1/2`, `Transactions`, `Dram`, `Luma`, `ValidateInvalidRecAccKey` and `DebCrCurrInPayOrd`. Those point at a `Resources` class inside a `Resources` namespace on the business-objects side.

So the single identifier `Resources` is being resolved in two ways in the same file, depending on what follows it. That only works while the project's imports and root namespaces stay in one particular arrangement. Once a second `Resources` becomes visible, for example through a new import or a reshuffled namespace, the compiler will probably report ambiguity or bind to the wrong container. The same pattern runs through ReconciliationStatementWindow, CashInWindow, MTIncomeGEWindow and probably more windows, so this needs fixing as a sweep, not in one window.

I will qualify every reference. The core strings become `Core.Resources.X`, which matches how this file already reaches `Core.UI.MessageBox`, so `Core` clearly resolves in this context. The double-form references become `BusinessObjects.Resources.Resources.X`. I considered adding an import alias per file, such as a short name for each resource class. That saves a few characters, but it adds one more local name that could collide later and hides the source at the call site. Renaming the resource classes is out of scope and would reach into every consumer. Plain qualification is mechanical, easy to review, and consistent across the windows being touched.

The substitution needs care. Each reference must keep the resource it had before. A bare `Resources.X` must go to Core and a `Resources.Resources.X` must go to BusinessObjects, never the reverse. Some keys look as if they could live in either set, such as `Name` and `Curr` on the core side and `AccountN` on the business side. I will trust the existing shape of each call, not guess from the key name. Some places have two lookups in one expression, such as the STOC call in `CE_SummaNCC_EditValueChanged` that passes both Dram and Luma, and the `CurrCodeUnitCaption`/`CurrCodeCentCaption` pair. All of those must be qualified. The message passed to `Core.UI.MessageBox.Show` and the text of the `ASException` thrown on a currency mismatch come from business resources and have to stay there. No behaviour changes, only where the strings are looked up.

The other windows need the same treatment. Compiling the solution will not catch any bare `Resources` I leave behind, since those references compile today. A search for unqualified `Resources.` in the client project is the way to find them. I also need to check that no code-behind or designer file still depends on the old binding.

For verification, the build passing is the main gate. Beyond that, a test or quick check should show that the payment order window's caption, group headings and field labels still match the strings shown before. The NCC amount should still be spelled in words with the Dram/Luma unit names. Saving a payment order with a non-numeric, non-IBAN receiver account should still prompt with the same question. A currency mismatch between the order and the receiver account should still raise the same message.